The bill generation screen produces wrong footer figures. For some rows the line total counts twice in the bill total. Measured rows (those using the unit-quantity fields) count twice in the total quantity. A measured row with a blank, zero or negative dimension stops the whole recalculation, so other charges, round-off, discount and paid amount are left half updated. In one of the calculation routines, setting only the second operator triggers the unit-quantity calculation even when unit-quantity mode is off. Totals should count each row once, one bad row should not block the rest of the bill, and unit-quantity mode should be respected.

The recalculation walks the rows of dataGridViewBillGeneration and builds two running sums, tGridtot for money and tGridtotQ for quantity. In one branch near the top, the row's Total is computed from qty * price, parsed back, added to tGridtot, and written to lblBillTotal. The shared code after the if-chain then adds Total again. So every row that takes that branch is counted twice in the bill total. The fix is to drop the inner addition and the inner label write. The accumulation after the if-chain then handles the row as it does the other branches, and it probably sets the label there too.

The quantity total has the same double count. tGridtotQ is increased by qty at the top of the loop. In the measured-row block, after UnitQty and Qty are worked out from the field values, qty is parsed again and added a second time. This happens in both routines. I remove the second addition and leave lblTotQty's refresh where it is, so the label still shows the running total.

The early exit is the more serious problem. When a measured row's fields are not all positive, the else branch returns from the method. A blank third field is turned into "0", so just leaving it empty is enough to trigger this. The return skips every later row and all the footer work: other charges, round-off, discount and paid amount. I could validate the fields up front and block the edit. But that changes how the user enters data, and an entered UnitQty is already a usable value. Replacing return with continue lets the row keep its UnitQty and lets the loop and footer run. I also update the comment about the blank third field, which now skips only that row's calculation.

Continue has its own edge case. It skips everything left in that loop iteration, not just the measured block. I still need to check what follows the block in each loop body. If the row's money total, or the lblTotQty refresh, comes after it, that row could now drop out of tGridtot or leave the quantity label stale. If so, I need to restructure the branch rather than use continue. I must confirm this before relying on it.

In the second routine the condition reads UnitQtyCalculation == "True" && Operator1 != "--Select--" || Operator2 != "--Select--". Because && binds tighter than ||, a set Operator2 alone enables the calculation outside unit mode. The intent is unit mode plus either operator, so I parenthesise the two operator checks. I should also check whether the first routine's matching condition has the same grouping. If it does, the two routines would behave differently.

Tests should cover these cases:
- a single row in the non-measured branch gives a bill total equal to its line total;
- several measured rows give a total quantity equal to the sum of their Qty values;
- a measured row with a zero third field keeps its UnitQty, later rows are still calculated, and discount, round-off and paid amount still update;
- with UnitQtyCalculation not "True" and only Operator2 set, the second routine does not recompute UnitQty.